Opening an empty project in the Repository Explorer main window does not list cleanly. Any failure while filling the file list is silently swallowed, and the list can be left part-way. Empty projects should show an empty list with nothing reported as failed, and a regression test should guard this.

The explorer's list refresh trims surplus rows with a loop whose bound is `0 <= i`. That removes one row more than it should. When the current list and the new entries are both empty, it calls RemoveAt with −1, which throws. The surrounding catch is empty, so nothing shows and the list may be left half-built. The fix tightens the bound to `0 < i` and makes the catch write a "[time] list: message" line to the message box. It also posts listTimer_Tick to the UI thread, since UpdateList reaches it from the command queue worker.

The existing change-scenario test only waits for b.txt to disappear and then closes the form, so it never lists an empty folder. I add one more step. Once b.txt is gone and the form is idle, it opens project + "/fresh", which is probably empty, since the test only asserts it is controlled. Then it waits for zero rows and idle, takes the message log through Log(f) before closing, and asserts the log contains no "] list: ". That pins down both things: no stale row survives, and no list failure is logged.